Three problems show up in PvP matches. First, a player can still aim and shoot while it is the opponent's turn, because input opens again as soon as the opponent answers this player's shot. Input should stay closed from the player's own shot until their next turn starts. Second, a player whose body has no height offset shows up broken on both screens, since the "no offset" marker is used as a real position. Third, the PvP rank the title screen fetches before the match never reaches the player's own profile. All three should behave correctly.

The match manager uses MultiStatic.s_isWaitingMessage to block this player's input. Right now the flag is cleared in three places: when the opponent's shot message arrives (the one carrying "h"), in OPDAMAGED, and when a match starts. OPDAMAGED is the opponent's reply to my own shot. Clearing the flag there reopens my input while the turn is about to pass to the opponent, so I can drag and release during their turn. The flag is tied to messages arriving, when it should be tied to whose turn it is.

StartTurn is the one place where the next shooter is decided, so I plan to set the flag there: true when the next player is not m_player, false when it is. Then I can drop the three scattered clears. Match start also goes through StartTurn with the opener, so the opener gets a correct value without a special case. Something probably still sets the flag to true when I shoot, and that should keep input closed until StartTurn hands the turn back to me. I still need to check that this setter exists and that no other path clears the flag mid-turn. I prefer this to adding more clears or sets next to each message handler, because the rule becomes a single line beside the turn switch.

For the body offset, Static.s_curCharacterPosY uses -100 to mean the body has no offset. The manager passes this value straight into SetCharacterHead and SetCharacterBody, and it also sends it as "posY" in the READY setup, so the opponent draws my character 100 units off. I'll add a small helper that maps -100 to 0 and otherwise returns the stored value, and use it both for my local character and for what goes into READY. CharacterDummy needs the same awareness: it should skip positioning when the value is -100. While I'm there, its SetHeadPos should kill any running tweens before it reads the head's position, so a punch that is still running can't leave the head at a stale height.

For the rank, the title stores Static.s_myPvpRank and s_myPvpPercent on the way into the match, but MultiStatic.s_myData never gets them. I'll copy both at setup, but only when the rank is above 0. A 0 probably means the fetch didn't happen or failed, and then I don't want to overwrite whatever s_myData already holds. Whatever sends my OPPROFILE should then carry the real rank; that is worth confirming.

Edge cases: a rematch, where the other player opens, must start with my input closed. A match where I open must start with it open. An opponent message that arrives after the match ends must not reopen input, which holds now that only StartTurn touches the flag. An equipped body whose real offset is 0 must still send "0".

Tests should cover these cases. During the opponent's turn, a drag produces no preview dots and sends nothing; after the opponent's ball lands, a drag shoots. After OPDAMAGED, input stays closed until the opponent's shot resolves. With the starting body, READY sends posY "0", not "-100". A fetched rank shows up in my profile, and a rank of 0 leaves the profile's existing values alone. On the title side, both dummies keep the body at 0 for the no-offset body, and equipping a body quickly after another lands the head exactly at the base height plus the offset.